The PDF export has no way yet to turn the recording open in the player into the WMV it needs. The export should write that WMV beside the output PDF and record whether it carries video. On failure it should stop with a clear error that names the file.

The PDF worker needs a step that converts the player's recording before it runs Rtf2Pdf. Rtf2Pdf and the cleanup step look for the WMV beside the PDF, and they do so even when the PDF links the video from somewhere else. So I build the target path by changing the extension of _params.OutPdf to WMV, and I do not take the path from the link. I create a DcrConvParams from _params.player and copy its bConvVideo into _UseVideoInMedia, so later steps know whether the media holds video. Then I call Player.Convert with ConvToWM and backgroundWorker.ReportProgress so the progress bar moves during the conversion.

The HTML worker gets a similar method. That one also checks _params.Cancelled, which this one does not. If Convert returns false, I set _params.Error to Resources.PDFErrorConvert filled with the WMV path and return false. That resource string probably still has to be added. A test should check the target path, that the video flag is set, and the error text on failure.